The data-structure classes in the BrateTec.ds namespace do not compile. Pozycje, RepParam, RepParams and their nested helper classes mark many of their own methods as overrides: eq, size, add, put, insert, remove, move, concat, get, find, the RepParam getters and setters, and MemberwiseClone. Nothing in their base types matches these methods, so the build fails. Related classes in the same namespace, such as Pozycja and the RepParamType variants, have the same problem. These classes need to build while keeping their public surface and their immutable, copy-returning behaviour, so the rest of the project can use them again.

Right now many members of Pozycje, RepParam and RepParams are declared with `override`. That includes eq, size, add, put, insert, remove, move, concat, get and find on the two list classes, and getName, getValue, getType, setName, setValue, setType and eq on RepParam. The bodies are fine. The lists wrap `arr`, and every mutator returns a new instance built around the new array. add, put and insert call SchemaException.ensure on a non-null element first. get casts the stored element. concat starts from `this` and folds in elements one at a time, so it returns the same instance when the argument is empty. RepParam's setters also build a fresh object and leave the receiver untouched.

The problem is the modifier. These methods are introduced by these classes, not inherited. I should still check the base types, but they probably declare nothing with these names and signatures that is virtual or abstract, so the compiler reports that there is nothing suitable to override. MemberwiseClone is a sharper case. On System.Object it is protected and non-virtual. A public `override` can't bind to it at all: you can't change its accessibility, and you can't override a method that isn't virtual. The same MemberwiseClone pattern appears on the top-level classes and on each nested class, and every copy has the JavaFlags and JavaThrownExceptions attributes.

The fix for the ordinary methods is to declare them `virtual`. They keep their names, return types and bodies, and subclasses can still specialise them. That fits the original intent of `override`, which was clearly to take part in dynamic dispatch. I could drop the modifier entirely and make the methods non-virtual. That would also compile, but it would quietly close off extension that callers may rely on, and it changes more than needed.

For MemberwiseClone, `virtual` alone isn't enough, because the name collides with the inherited protected method. So these become `public new virtual`. They hide Object.MemberwiseClone and start a new virtual slot that nested or derived types can override. The body stays the same: it calls ObjectImpl.clone(this) and then base.MemberwiseClone(). One subtlety is that `base.MemberwiseClone()` now binds to whichever base type is nearest. Where that base is Object, it is the protected shallow copy. Where the base is one of these classes, it is that class's new public version. I need to check the nested classes so this chain can't recurse and ends at a real shallow copy.

Another edge case is hiding. A call through a reference typed as plain object still sees only the protected Object method. Only callers holding the concrete type get the public clone. That matches what these members could ever offer, so it isn't a regression. I also want to keep the Equals methods as real overrides of Object.Equals, because they do override something. The same correction is needed in the sibling files of the namespace. Pozycja's getters and copy-on-set setters, the RepParamType variant tests such as isDecimal, isBoolean, isText, isDatetime and isEntity plus asEntity, and the MemberwiseClone copies in the nested classes there all need the same treatment. Otherwise the project still won't build.

The first test is simply that the project compiles. Beyond that, tests should pin down the behaviour that must not move. add, put, insert, remove and move return a new list and leave the receiver's size and contents unchanged. add, put and insert with null raise the schema exception. concat with an empty list returns the same instance, and with a non-empty list it appends in order. get returns the element stored at that index. eq compares the wrapped arrays. For RepParam, each setter returns a new object with only that field changed, and it rejects null. MemberwiseClone, called on the concrete type, returns a distinct object of the same runtime type. A small subclass that overrides size or eq would confirm that the new virtual members dispatch as intended.